When the service's standard input is closed, the command loop treats end of input like a blank line and keeps spinning. Commands can never arrive again, yet the loop keeps trying to read them, and nothing reports that command handling has stopped. I want closed input to end command processing cleanly and say so on stderr. The service itself should stay up and keep reporting tags until it is killed, because a host that drops the pipe may still rely on the card events. A test should pin down both parts of this behaviour.

Right now the command loop runs while _running is set. Each pass awaits ReadLineAsync and skips the line if string.IsNullOrWhiteSpace is true. Once stdin closes, every read returns null at once. Null counts as whitespace, so the loop goes straight back to reading. The comment above the check even says so: the process stays up until killed, but it busy-loops on empty reads. ReadLineAsync wraps the blocking Console.ReadLine in Task.Run, and its doc comment says a read exception also yields null and is treated as a blank line. A broken pipe therefore behaves the same as a clean end of file.

The fix is to treat null as end of input and break out of the loop, before the whitespace check. I don't want to make end of input shut the whole service down. The tag monitor is separate from command handling, and a host that closes the pipe may still be reading the card_detected and card_removed events. Stopping only the command loop keeps that stream alive and avoids the spin. The "exit" command still ends the process. A read exception now ends command handling too. I think that is right, because a reader that has failed is unlikely to recover. I will reword the comment above the loop check and the ReadLineAsync summary so both describe null as end of input.

The test should close service.Process.StandardInput after the first status message. It should then assert that WaitForExit(2000) returns false, meaning the process is still running, and that service.Stderr contains "Command processing stopped". Whatever runs after the loop probably writes that line, but I still need to check the exact wording so the assertion matches. The test only proves the process did not exit within that window. It does not prove that tags are still reported. That is acceptable because the tag tests already cover reporting.

While I'm in the test class, I'll remove the small StartService helper. Each test will create a ServiceProcess and wait for "status" inline. The new test works with service.Process directly, so its setup is visible where it is used, and that keeps all the tests reading the same way.